The trigger classes still refer to the source unit and to the player-character unit type by old names that are being retired across the unit and trigger code. The missile-creation trigger, like its siblings, needs to use the current names so the project builds consistently. Missiles must still spawn from the same source unit, with the same default spawn type, as today.

Right now CTriggerCreateMissile::Start looks up its unit with unitManager.GetUnit(iSourceUnitId) and returns early if that unit is null. Its constructor defaults eSpawnClassType to CUnit.e_UnitType.Character. The same two names appear in the walk state, shader color and restore, monster skill and motion stop triggers, and the source unit id alone appears in damage, skill damage, anim speed, remove-count and the rest. So this is a sweep, not a one-off. The unit type naming moves to e_UnitType.user, and the source unit id is read through Index, which is probably what the CTrigger base now exposes in place of iSourceUnitId. I need to confirm that Index holds exactly the value passed as iSourceUnitId to base(...).

I am treating this as a pure rename, so every call site has to switch in the same pass, including the default parameter value here. Otherwise the build breaks or a stale name lingers. Callers that leave eSpawnClassType out should still get the player-character type. The null check after GetUnit stays as it is.

A test should pin down three things. A missile spawns from the source unit given to the constructor. Omitting eSpawnClassType yields the player-character type. A missing source unit still exits Start quietly.